The tag lookups in Level137Obstacles build each cell's tag, such as the "Extra" and "Bg" variants for a column and row, with nested parentheses around every step of the string concatenation. This makes the lines hard to read and hard to compare with the same lookups in the other level obstacle scripts, which use a mix of styles. The tag expressions should read as one plain left-to-right concatenation and match across levels. The tags produced, and so which objects are found, must stay exactly the same, because every cell's tag must exist in the scene.

Right now three methods in this class build tag names such as "Col" + column + "Row" + row + "Extra", and each step is wrapped in its own parentheses. That covers the loop that marks Extra objects as inScene and clear, the loop that calls SwapTextures, and the transfer loop that finds the plain, Extra and Bg object for each cell. The parentheses change nothing. C# evaluates + from left to right, and the leftmost operand is the string "Col", so each integer counter is joined as text and never added to another number. Dropping the parentheses gives the same string for every cell, for example "Col3Row7Extra". I am also keeping the variable order exactly as it is. The Update-style loop uses column and row, while the other two use num2 for the column and num for the row. The existing comment points out that the loop nesting differs between methods, but the tags still name the same cells, so I should not swap any arguments while tidying.

I considered string.Format, interpolation, or a small shared helper that builds the tag. I am deciding against them here. The goal is only readability and consistency with the sibling level scripts, which are getting the same plain concatenation. A helper would touch many files and add a new name for no change in behaviour. The null-dereference risk stays as it is: if any tag is missing, FindWithTag gives nothing and the GetComponent call right after it fails. That is out of scope for this change.

The same cleanup goes into the other level obstacle classes, and probably into further ones with identical loops, which still need a look. A useful test checks that, for every column and row from 1 to 9, the plain, Extra and Bg tags come out the same as before. Running the transfer method on a scene with all tagged tiles should copy the same flags as it does now.